In the TCaseLimiter constructor, the local variable that holds the base folder for the archive file is named ARCHITECTURE. It actually holds the common application data folder, or the system directory as a fallback, so the name misleads readers and looks like a constant. Please give it a name that says what it holds, with no change in behaviour.

The constructor reads Environment.SpecialFolder.CommonApplicationData into a local string. If that comes back empty, it falls back to Environment.SystemDirectory. If it is still empty, it throws. Otherwise it adds a trailing delimiter through SysUtils.IncludeTrailingPathDelimiter and builds FFileName from that folder, ApplicationFolder, aFileName and ".bin". The logic is fine, but the local is called ARCHITECTURE. That is unclear: it suggests a CPU architecture, and the all-caps form reads like a constant rather than a variable that gets reassigned. DataFolder describes what the value is, a base folder for stored data. So I'll rename it at every use inside the constructor.

The variable is local, so the rename cannot reach past this method, and I only need to be consistent within it. I'll keep the declaration-then-assign form so the change stays a rename. The exception text still says "GetWindowsSystemFolder returns nothing". It is slightly out of date, but callers or logs may rely on that exact message, so I'll leave it alone. Nothing about the fallback order, the empty checks or the file path changes. Any test should simply confirm that FFileName comes out identical for the same inputs.